The worksheet window's refresh code asks for repaints using the command-kind enum, even though these values are refresh bits that the refresh tracker stores and tests. Command identity and view refresh state end up sharing one type, so a plain command value can be passed where a refresh bit is meant and the compiler will not object. The pane-region check that decides whether headers and the outline are included has the same kind of type mix-up. The refresh requests should use the same flag type the tracker keeps, with readable names for each bit. Refresh behaviour must stay exactly as it is.

Today the shape owner feeds `CommandKind` values into its refresh paths. These include `Layout`, `Selection`, `Scroll`, `Cells`, `Shapes`, `Headers`, `SelectionVisual`, `ScrollVisual` and `FullRepaint`. The calls go to `ApplyRefreshFlags`, to `State().Set` and `State().ClearViewFlags`, and to `base.Invalidate`. `ApplyRefreshFlags` sets the requested bits on the `RefreshTracker` and then widens them. A pending layout adds a full repaint, a pending selection adds the selection visual, and a pending scroll adds the scroll visual. The logic is sound. The trouble is only the type: a command enum is carrying view-refresh bits.

The flags enum that already defines `BasicMask` (1984) and `AllMask` (2047) is the natural home for these bits. I plan to give it named members that alias its existing `FlagN` values. Layout is Flag2, Headers Flag4, Selection Flag16, Scroll Flag32, Cells Flag64, SelectionVisual Flag128, Shapes Flag256 and ScrollVisual Flag512, and FullRepaint equals `BasicMask`. Because these are aliases, the stored values don't change. The separate small `StyleFlags` declaration, which runs from Flag0 to Flag6, goes away so that `StyleFlags` refers to the wider enum. I still need to check the remaining users of that small enum. Any code that relied on its values, such as Flag2 = 4, has to keep working under the wider enum's numbering.

I could leave `CommandKind` in place and cast at the tracker boundary. That keeps the confusion and hides mistakes behind the casts. I could also add a brand-new refresh enum. That would duplicate bits the mask enum already defines, and the two could drift apart. Aliasing inside the existing enum keeps a single source for the numbers.

In this file the work is a type swap at every refresh call site. That covers the `LayoutPanes` clear, the selection clear, `RestoreViewState`, `ClearPendingState`, the dirty, format and value propagation, the cell invalidation paths, the hit-test repaint, the paste and selection invalidations, and the row-header-width relayout. The override signature of `ApplyRefreshFlags` changes as well. So the base declaration in `PanTracker`, or wherever it lives, must change with it. `RefreshTracker.Set`, `ClearViewFlags` and the base `Invalidate` overload probably need to take `StyleFlags` too, and I need to confirm that. The header and outline test on `region` switches from `PaneFlags` to `PaneRegion`, which is the pane-region type it should have been using. I need to confirm that the parameter is declared with that type.

There are a few edge cases. `FullRepaint` is a composite mask covering Cells, SelectionVisual, Shapes, ScrollVisual and the 1024 bit, not a single bit. Any code that tests for it with equality rather than with a bitwise AND should get a second look. The comment in `LayoutPanes` explains that the layout bit is cleared before `SetMaxHeaderRow` because that call can set it again and re-enter. This only works if the bit being cleared is the same bit that gets set, so the alias for Layout must match across `Set`, `IsLayoutPending` and `ClearViewFlags`.

For tests, I want to pin down the following. Applying Layout results in the full-repaint bits being set. Applying Selection or Scroll adds the matching visual bit. `ClearPendingState` leaves Layout and Headers pending. `RestoreViewState` leaves Layout, Selection, Scroll and their derived bits set. A re-entrant header-row relayout still ends once the stored header row matches the widest visible row. A pane query with and without the header and outline region bits should also report `includeHeaders` and `includeOutline` correctly.